In the address popup, when saving or updating an address fails, the app shows the error alert but still behaves as if the save succeeded. It also stays locked, so other pages can't open. Opening an existing address with an empty postal code crashes. Failures should leave the popup usable and not report success.

When the save call returns a failed result, the else branches in the add and update paths push an AlertDialog with res.Log. Execution then falls through to AddressSavedEvent?.Invoke(true), so listeners are told the address was saved. App.isPageOpen is probably set when the page opens. It is not cleared on these failure branches or in the empty catch block, so the guard stays on and navigation stays blocked. My fix is to reset App.isPageOpen before pushing the error dialog and return right away, so the saved event never fires. The catch block gets the same reset. The success path still raises AddressSavedEvent as it does now. I still need to check where isPageOpen gets cleared on success.

Separately, loading an existing address calls entryCodigoPostal.Text.Trim(). Text can be null before the entry is filled, which would throw. Using a null-conditional Trim lets int.TryParse take null and return false, leaving codigo at 0, instead of throwing. Tests should cover three things: a failed save does not raise AddressSavedEvent, isPageOpen is false after both failure and exception, and an empty postal code entry no longer crashes loading.